Two problems affect the printed registration document. If any step while filling in the Word template throws, the document and the Word session stay open, and stray Word processes accumulate. Also, when a car has no plate number or no discard PSM number, the document shows "0000" or "000000" instead of leaving the field blank. That looks like real data and misleads whoever reads the printout. Word should always be released, even when filling fails. Missing numbers should print as blanks, while present numbers should still be zero-padded as they are today.

The print method loads the template and, after the early-return checks, fills placeholders one after another through WordHelper.SetTemplate. At the very end it calls WordHelper.ReleaseWord(oMissing, oDoc). That call is the only cleanup, so it runs only if every statement before it succeeds. The existing comment beside it says so. Any exception from a lookup, a null navigation such as carView or item.Car, or a COM call skips the release and leaves the Word objects alive.

The blank-versus-zero problem comes from the order of operations in the GOSNUM_NUM and TP_NUM lines. Both test string.IsNullOrEmpty on the value after PadLeft has already run. PadLeft(4, '0') and PadLeft(6, '0') never return an empty string, so the condition is always true and the " " fallback is dead code. A missing number becomes an empty string from ToString() and is then padded to all zeros. The SW_NUM line next to them already does this correctly: it tests the raw ToString() and pads only in the true branch. I'll make GOSNUM_NUM and TP_NUM follow that pattern. Present numbers are padded exactly as before, and only the empty case changes to a blank. I'll also update the comments that explain the old behaviour, including the one that refers to "line 163", which would be wrong afterwards.

For the release, I'll wrap everything from the start of the filling logic to the end of the method in try/finally and move ReleaseWord into the finally. The try starts after the template-load check that can return early. That check returns before any filling starts, so it stays outside. I'm not changing what happens on that path. I considered catching exceptions and releasing in the catch, but that would either swallow errors or need a rethrow and a second release call. The finally covers both the success and the failure path with a single call. I'll leave the long body at its current indentation, so the change stays readable and the fill logic doesn't look edited.

One edge case: if ReleaseWord itself throws inside the finally, it would hide the original exception. I'm accepting that for now, but ReleaseWord probably needs a look to see whether it tolerates a partially filled document. Another is that oDoc must already be assigned before the try. The try begins after the template check, so oDoc should be assigned by then, but that is worth confirming. Other numeric fields may have the same padding-before-check pattern. I'll look through the rest of the method, but only these two are in scope here.

Tests should check that a null plate number gives " " for GOSNUM_NUM, and that a value such as 12 gives "0012". TP_NUM needs the same checks with six-digit padding, and only in the branch that prints it. A further test should force a failure partway through filling and confirm that ReleaseWord still runs and the exception still reaches the caller.